The test that copies a logo through the CaricaLoghi form is slow when its test folder sits under /tmp. It drives the drive list and folder lists to reach the image, and /tmp holds thousands of folders. The test should reach the same file without browsing /tmp.

Today the test picks the drive in c.DriveList whose name matches the root of cartella. It then picks the parent folder in c.FoldersList and the test folder itself in c.ListBox1, and selects the first entry of c.FilesList. Each selection probably makes the form list the contents of the folder it moves into. One step lists the parent folder, and when cartella is under /tmp that means thousands of folders. That is slow and fragile, and it has nothing to do with what the test checks, which is the copy made by Gest_LogoB.

Those selections probably end by putting the chosen file's full path into c.TextBox1, so I set TextBox1.Text to cartella plus "centro.jpg" directly and add a comment saying why. I still need to confirm that Gest_LogoB reads only TextBox1 and no list state. I also need to confirm that "centro.jpg" is the file the earlier setup writes into cartella. The assertion on Logo-stampe/IconaBase.jpg stays as it is.